The converter form's code is hard to read because its local names mislead. Loop variables carry an unclear "ak" prefix. The options element is called just "x". A local pattern helper is named like a field, with a leading underscore. In the method that builds the output path, the variable called destinationFile actually holds the destination directory, and the file pattern variable has "Directory" in its name. I want these names to say what they hold, matching the cleanup done on the sibling forms. Behaviour must not change at all: same combo contents, same paths, same progress text.

Right now the form fills its combo boxes with loops over Enum.GetValues for Bitrate, Samplerate, Bits and Channels, and over the string lists from GetACMTags and GetACMFormats. Each loop variable has an "ak" prefix: akTestBitrate, akSamplerate, akACMTag, akFormat and so on. The prefix tells the reader nothing, and "Test" in akTestBitrate is simply wrong. The sibling forms are getting the same treatment, with names like bitrate, samplerate and tag. I'll use those same names here so the forms read alike.

The path builder is where the names actually mislead. It loads Options.xml into a variable named x. It reads DestinationFilePattern into a variable named destinationDirectoryFilePattern. It builds a local PatternMaker called _patternMaker, and the underscore makes it look like the form's own _destinationDirectory field. Then it collects the base path plus the pattern directory into a string called destinationFile, gives it a trailing backslash, checks it with Directory.Exists, creates it, and only at the return appends destinationFileName. A reader sees "destinationFile" handed to CreateDirectory and reasonably wonders whether a file-named folder is being made. I'll rename that string to destinationDirectory, the pattern to destinationFilePattern, the PatternMaker to patternMaker, and x to xelement, which matches what the other forms call their options element. I'm deliberately not extracting a helper or switching to Path.Combine, even though the manual backslash handling invites it. That would change behaviour on edge inputs, like the empty value the comment says throws and makes the method return "". This pass stays a pure rename.

The local destinationDirectory now sits close to the field _destinationDirectory, and the two names differ only by the underscore. The field still holds just the pattern-derived subfolder, computed once when it is empty. The local holds the full joined path. The existing comment about trailing backslashes already describes that join, so the code reads correctly. I'll check that nothing else in the method refers to the field where the local is meant.

In the progress handler, the percent label divides (double)(100 * prgTotal.Value) by (double)prgTotal.Maximum. The second cast is redundant, because dividing a double by an int already promotes the int. Removing it keeps the value identical, including the Math.Round result. The sibling form already has the same expression without the cast. The item label on the line above is left as it is.

Some of the new short names can collide. A local named format, tag, bits or channels will fail to compile if the enclosing method already declares that name in an outer scope. It will also quietly shadow a field of the same name. I still need to check the form's fields and these method bodies. A build is enough to catch the first case, and a quick search covers the second. Enum types like Bits and Channels stay distinct from the lower-case locals, so type references are unaffected.

Since nothing should change at runtime, a test should pin the observable outputs. The path builder with a base path that lacks a trailing backslash and one that has it should return the same directory joined with the file name, and the directory should be created. The combo boxes should hold the same items, in enum order, as before. The total percent label should show the same rounded value for a few Value/Maximum pairs.